The folder watcher has four problems. The daily age scan skips days: after a check at 09:00, the next midnight is only 15 hours later, so no check happens that day. Archiving fails when the archive folder already holds a file of the same name. A folder with ArchiveAge and DeleteAge set gets an error before anything has been archived, because the archive folder does not exist yet. Text uploads without an upload type corrupt any non-ASCII characters such as "é". The archive and cleanup should run cleanly once per calendar day, without losing files, and uploaded text should arrive intact.

The age check returns early when `DateTime.Today.Subtract(_lastAgeCheck.Value).Days < 1`. Today is midnight, but `_lastAgeCheck` holds a full timestamp. After a check at 09:00, the next midnight is only 15 hours later, so `Days` is 0 and that whole day is skipped. The existing comment even spells this out. I want "once per calendar day," so I'll compare Today against `_lastAgeCheck.Value.Date`. The first call on any later day then sees at least one whole day. I could move the stored value to midnight when it is saved instead, but that would also change what the field means for anything else that reads it. Normalising at the comparison keeps the fix in one place.

In the archive step, `fi.MoveTo` targets ArchivePath plus the file name. If a file of that name was archived earlier, the move probably throws, and the file stays in place and fails again on every scan. Overwriting would destroy the older copy, so I'll keep both. When the target exists, I'll append "." and a yyyyMMddHHmmss timestamp, the same pattern failed files get. The cleanup pass then treats that copy like any other archived file. It goes by creation time, which the comment says is kept on a move.

The cleanup block builds a DirectoryInfo for the archive folder and calls GetFiles whenever both ArchiveAge and DeleteAge are set. The archive folder is only created when the first file is moved. A fresh watch folder with nothing old enough therefore has no archive folder, and GetFiles probably throws, which likely ends up in the event log. I'll add a Directory.Exists check on that same trimmed path to the condition. There is nothing to clean until a file has been archived.

When `uploadType` is empty, the bytes are decoded with Encoding.ASCII, which turns every non-ASCII byte into '?'. UTF-8 covers ASCII exactly and keeps accented text, so I'll decode as UTF-8 and update the comment. Separately, the mail path calls `client.Send(mail)` but never disposes the message or the SMTP client. I'll wrap the send in using blocks for both.

The tests should pin down five things. Held XML containing "é" must arrive as "<a>é</a>". An archive folder that already holds a3 must end up with a3, a3 plus a 14-digit timestamp, and a4. A fresh folder with ArchivePath, ArchiveAge and DeleteAge and nothing old enough must leave no mention of that folder in the event log. The existing delete and NoNewFiles mail assertions must still hold.